The metrological LED configuration loads every row of the LED parameter table into the first light list, whatever its sub option key. The second list is not separate: it is the very same list object. So both lights show the same parameters, and editing one list silently changes the other. Each light list should hold only the parameters that belong to its own sub option, and the two lists should be independent.

Right now the loader takes the first table of dsLEDParam, maps every row to a Cfg_MetrologicalLED_ParameterDetail with name and code, and assigns the result to FObjLED1. It then sets FObjLED2 to that same reference. Two things are wrong. The first list takes rows that belong to the other light. The second list is an alias of the first, not a copy, so any add or remove made through one property shows up in the other. The table already carries a sub option key column, COL_SubOptionKey, and EnumMetrologicalSubOption has OLEDEnabledSubOptionKey and TLEDSubOptionKey. So the fix is to filter the rows on that column: the OLED key for FObjLED1 and the TLED key for FObjLED2. Each list is built with its own ToList call, so they become separate objects.

Copying FObjLED1 into a new list would undo the aliasing but would still show the wrong rows, so filtering is the real fix. Field<int> on the key column will throw if the column is missing, is null, or is not an int. The existing catch probably handles that, but I still need to check what the stored procedure returns. Rows with any other key now land in neither list, which I take to be intended. A test should feed a table with mixed keys and check that each list holds only its own rows. It should also check that the two lists are different instances, so changing one leaves the other as it was.